The static flag that chooses between applying and undoing the automatic assignment of analytic sign values is named `m_operMode`. The name says nothing about which value means what. The setter takes a parameter called `undoMode`, and the flag is passed straight to the web service's `AutoSetDocsSigns`, so anyone reading it has to trace the code to learn that `true` means rollback. I want the field named so its meaning is obvious, with no change in behaviour.

Right now the class keeps `m_operMode` as a static bool. The method that sets up the layer assigns it from its `undoMode` argument, next to `m_docLinks`. Then `RunSignsByWebService` reads it twice. First it picks the debug message: the rollback text ("Откат…") when it is true, the apply text otherwise. Then it passes the value as the last argument to `srvResult.Service.AutoSetDocsSigns`. Every use treats `true` as "undo", but the name hides this. That makes the rollback branch and the service call harder to follow.

I'll rename the field to `m_undoMode`, matching the parameter it comes from, and update every reference. That means the declaration, the assignment from `undoMode`, the condition for the log message, the service call, and the explanatory comment above the call, which names the field. I considered flipping the meaning to something like an "apply" flag. That would mean inverting the value sent to the service, and the service's expectations are outside this class, so I won't do it. A pure rename keeps the value that reaches the web service exactly as it is. The field is private to the class, so no other file should need to change, though it's worth a quick search for stray references. Since nothing observable changes, the main check is that the project compiles. An existing test of the undo path, if there is one, should still see the rollback message and `true` passed to the service.